Filtering the reconciliation grid to one merchant ID or one location misses rows when the chosen value is not upper case. Mixed-case values such as "Pier 9" hide every matching row, even when the same value sits on both the bank and CM sides. Matching should ignore case so that the rows for that merchant or location stay visible.

In the hide-rows logic, each row's bank and CM merchant IDs are upper-cased before they are compared with strMerchantIDToMatch. The bank and CM locations are handled the same way against strLocationToMatch. The match values themselves are set outside this method and are used exactly as set. A comment even notes that strMerchantIDToMatch must already be upper case to match. When they come in mixed case, neither side matches, bHide stays set, and the row is hidden. I will upper-case strMerchantIDToMatch and strLocationToMatch at the comparison. That way the comparison no longer depends on how the callers set them, and I don't have to chase every place that assigns them. The location check still does not exclude an empty location, unlike MatchLocations, and I keep that as it is.

Separately, the context-menu handler captures the check number after ctxMenu.Show returns, but a chosen item's Click can run inside Show. That capture needs to move before the menu is shown. Tests should pin down that a mixed-case location present on both sides keeps those rows shown. They should also check that selecting a document number writes it to the right-clicked bank line.